Across the web pages, code calls ToString() on values that are already strings, such as query-string values and grid sort expressions. This adds noise and hides intent. Those redundant conversions should go, and page behaviour should stay exactly the same.

This page reads the master id from Request.QueryString["Id"] after a null check and calls ToString() on it. In grid_SortCommand it also calls ToString() on e.SortExpression before handing it to Common.SortGrid. Both are strings already, so the calls do nothing but clutter. Inside the existing null guard the indexer value can be assigned directly with identical results. SortExpression goes straight to SortGrid, and that string is what the grid sorts on. The same cleanup is happening in the other pages' sort handlers and query-string reads, so I keep this file consistent with them.

I considered going further and tidying the null-then-empty check. I leave it alone because the aim here is only to drop the redundant calls, not to change control flow. One edge case matters: without the null guard, ToString() would have thrown on a missing key, while a plain assignment would store null. The guard stays, so theMasterId still falls back to "". A test should confirm that a request without Id, one with Id, and a sort click all behave as before.